The two `GetDishps` overloads look up a dish through `this.CNN.menudatatable`. Everywhere else, including the reload and restore steps of those same methods, the code uses `CNN.menudatatable` directly. Because of this mismatch, the file probably fails to build where `CNN` is used as a static class, or the lookup reads a different menu table than the reload fills. Dish lookups should all go through the same shared menu table.

In both `GetDishps` overloads, the first lookup and the retry after a missed ID are written as `this.CNN.menudatatable.Rows.Find(DishID)`. The lines around them use `CNN.menudatatable` without `this`. That includes the empty-table check that calls `CNN.loadSubMenutable()`, the `Copy()` kept as a backup, and the restore `CNN.menudatatable = dt`. The forms that change alongside this one call `CNN.funcLang` and `CNN.getDishName` as if `CNN` were a type, so `CNN` is probably a static class. If it is, `this.CNN` does not resolve and the file will not compile. If some instance member named `CNN` does exist, the `Find` would search a table other than the one the reload refills and the restore resets. In that case the "reload once, then give up" logic would not do what its comment says.

The fix is to drop `this.` on those four lookups so every access goes to the same `CNN.menudatatable`. I won't add an instance field or a local alias, because the rest of the method already reads the shared table, and making these four lines match keeps one source of truth. The behaviour to pin down in a test has three parts. A known dish ID is found on the first try. An unknown ID triggers one reload through `MainLib.loadSubMenutable()` and is found if the reload brings it in. An ID still missing after the reload leaves the old table in place and makes the method return false. Other `this.CNN` uses elsewhere in the project still need a look.